Several play tests copy the same dig routine inline: aim the mouse at a cell, hold button 1 until the cell empties (up to 200 frames), release, then wait some frames. This duplication makes the tests noisy and easy to get out of step. One shared dig step should replace it.

Today this test aims the mouse at the cell centre with `GameRun.MouseAtWorld` and presses button 1 through `Input.SetMouseButton`. It then steps single frames while `SWorld.Grid[cell].GetContent()` is non-null, capped at 200 iterations, releases the button, and runs 60 more frames. The simulation and item-rule tests repeat the same block with 30 or 60 trailing frames. I'll move it into `GameRun` next to the existing helpers as a method that takes the cell and the trailing frame count, since those are the only things that vary.

The helper adds 0.5 to the cell coordinates itself. So the item-rule test, which aimed at `c.y - 0.5`, has to pass the cell `(c.x, c.y - 1)`. That gives the same mouse position, and the loop still checks the same grid cell. The 200-frame cap stays as it is. The existing assertions stay unchanged: the cell ends up empty, and the dirt stack grows.